Two problems in the race flow. The first tutorial screen skips itself when the fire button or left mouse button is already being held as it appears, so players never see it. And crossing the line on the final lap shows one lap too many, such as "Lap: 4 / 3". The tutorial should wait for a fresh press, and the counter should stop at the final lap.

In the Tutorial1 phase the update checks Input.GetButton("Fire1") and Input.GetMouseButton(0). Both are true on every frame the button is held. So a press carried over from the previous screen, or a single long click, at once plays "Tutorial_Switch2" and starts SetTutorial2Phase. It can probably also start that coroutine on more than one frame. I am switching to GetButtonDown and GetMouseButtonDown so only the frame the press begins counts. I prefer this to adding a cooldown or a flag, because it fixes the cause and needs no extra state.

In the lap-completion branch, the path that ends the race starts PlayerDataManager.ShowNetHiscores(), but CurrentLap++ still runs after it. _guiLap then shows a lap past FinalLap. I am moving the increment into an else, so it only happens when the race is not ending. CurrentCheckpoint is still reset to 0 on both paths. Tests should pin down three things: holding Fire1 into Tutorial1 does not advance it, a fresh press advances it exactly once, and finishing the last lap leaves the label at FinalLap / FinalLap.